Some local variable names in the tool say the wrong thing, which makes the code easy to misread. In the limit-output setup, the number that picks the device output (4 or 5) is held in a local called `Limit`. That reads like one of the limit objects or a type, not a channel number, and it sits right next to `newLimit` and `AppObjects.Limit1`/`Limit2`. I want this value to have a name that says what it is, with no change to what gets sent to the device. Elsewhere, other misleading local names (for example ones that say "error" but mean success) should be corrected in the same way.

The method reads the six sensor configs from the limit controls. It then declares `uint Limit` and sets it from the label text. If `s_LimitName` equals "Output 3 (Limit 1)", the value is 4 and `newLimit` is `AppObjects.Limit1`. Any other label gives 5 and `AppObjects.Limit2`. That number goes out as the second argument of every `write_Payload_Data2("LCS", …)` call, one call per sensor index 0 to 5. For each active sensor it is also cast to `byte` and stored in `InternalData.ui8_DeviceLimit`. So the variable is really the device output or limit channel number, not a limit object.

The trouble is the name alone. `Limit` is capitalised like a type or a property. It sits next to `newLimit`, which is an `Internal_LimitElement_t`, and next to `AppObjects.Limit1`/`Limit2`. Reading `(byte)Limit` or a `write_Payload_Data2` call, it is not obvious you are looking at the integer 4 or 5. I'll rename it to `limitChannel`. That keeps the link to limits and says it is a channel number, and the lower-case first letter marks it as a local.

I considered `deviceLimit`, to match the `ui8_DeviceLimit` field it feeds. But that keeps the same ambiguity between a value and an object. I also considered replacing the raw 4 and 5 with named constants or an enum. That would be a bigger change and would touch how the number is passed to the communication layer, which I haven't checked here. This step is purely a rename, so the values, the label comparison and the `byte` cast all stay exactly as they are.

The one thing to watch is that every use gets renamed: the declaration, both branches of the if/else, the six `write_Payload_Data2` calls and the six `ui8_DeviceLimit` assignments. Normally the compiler catches any use I miss once the old name is gone. But if the enclosing class has a member named `Limit`, a missed use would quietly bind to that member and send the wrong value. I still need to check whether such a member exists, and then search the method for any remaining bare `Limit` token.

The same sweep covers similar names in other places. In two write handlers, `b_writeError` holds a result where true is treated as success, so it becomes `b_writeSuccess`. In the add-sensor routine, `sensorNotPresent` is set true when the sensor is already present, so it becomes `sensorPresent`. In the active-button positioning, `xOffset` is computed from `relativePoint.Y` and becomes `yOffset`. In the range-slider drawing, `width` holds `Maximum - Minimum` and becomes `span`. Each of these is a local rename with the logic left as is, and each condition keeps its exact comparison.

Since nothing observable should change, a test should pin down the current behaviour. With the label "Output 3 (Limit 1)", channel 4 goes to every "LCS" write, `ui8_DeviceLimit` is 4 and `AppObjects.Limit1` is the element used. With any other label, the channel is 5 and `Limit2` is used. Sensor indices 0 through 5 should pair with VOC, temperature, humidity, pressure, CO2 and flow. If the communication layer can't be faked easily, a careful check of the compiled build plus one manual write to each output would be the fallback.